Two small defects in the projection code. Reading the embedded projections XML resource leaves the resource stream and reader open instead of releasing them. The round-trip accuracy check tests only the X coordinate twice for NaN or infinity, so a bad Y value slips past. It should report the failure value instead of computing a meaningless distance.

The method that loads "BriveVik.Projection.Resources.projections.xml" gets the manifest resource stream, wraps it in a StreamReader, and returns ReadToEnd without disposing either object. I'll wrap both in using blocks so they are released even if reading throws. If the resource is missing, GetManifestResourceStream returns null and the StreamReader constructor throws, as the comment says. That behaviour stays the same, so the comment still holds.

The round-trip check transforms a point, retransforms it, and returns float.MaxValue when the result is invalid. The condition repeats the IsNaN and IsInfinity tests on fptRetrans.X, which is clearly a copy-paste slip. A NaN or infinite Y then flows into Math.Sqrt and yields NaN or infinity instead of the sentinel. Callers comparing distances would probably misjudge NaN, so I'll make the second pair test fptRetrans.Y. A test should feed a point whose retransform gives a finite X but a NaN or infinite Y, and expect float.MaxValue.